The store tests leave several chip-earning paths unchecked. Nothing confirms that rating the app pays its bonus and that the lobby announces it afterwards, or that a first-time player is asked whether they know the game only after returning from the tutorial table. The free-chips tab's Facebook invites are not checked to pay the daily invite chips in two batches. Nobody verifies that the server refuses a purchase grant matching no package, or that a starter pack already bought disappears from the market. Each should be covered end to end, driven through the UI as a player would.

The store test class already drives purchases and grants through the real UI against the local server, using Start, Restart, Click, Until, Label, Chips and Sent. What it cannot yet do is get from a table back to the lobby, and two of the flows I want to cover only appear at that moment. I'll add a small LeaveTable helper and a G shortcut for GameManager.Instance.GetGame(). The helper first waits for a game whose playerMe.seatPos is above zero, because clicking back before the seat is taken could hit a screen that is not ready. Then it clicks back_btn, exit_to_lobby and yes_btn, which is the route a player takes.

For rating, the offer appears from the second session on, when the player leaves a table. So I start with the rate_us setup, restart on the same EngineHost.DataPath to count as a new session, instant-play from the Lobby, and leave. The test pins the dialog text "Enjoying the game? Rate us and get 2,000 chips!". After sure_btn, the dialog must close and the balance must be exactly 2000 higher. The banner comes only when the app returns from the store page, so I simulate that with pause then resume and expect the bottom banner text exactly as the game writes it, including the double space before "2,000".

The first-time question needs a fresh boot rather than Start. I begin the harness and server, reset the server, set the show_ftue flag, and start the scenes. A new player is taken straight to a table, and the question must wait until they reach the lobby, so LeaveTable comes before I look for "Do you know how to play the game?". After no_btn and one frame, the dialog must be gone and GameManager.displayFtueDialog must be false, so it does not return.

The Facebook invite flow is the most timing-sensitive. I log in with earning_activity and active_video and wait until MFSManager has finished loading seven invitable friends. Then I open the chips store's fourth tab. The first request goes to five of the seven friends, so chipsAddedLabel should read the abbreviated 5 * daily / 7 amount, where daily is the player level's InviteChips from the server. The setfbinvitescooldown call should carry five tokens joined by "###". Then, two seconds after the banner, the other two go out. I'll wait for two grantchips calls and a balance above chips + daily - 1, not exactly plus daily, because splitting the daily amount across batches can leave rounding. Finally, all seven friends should no longer count as valid to invite. The invite callback in MFSManager parses response.RawResult, the raw JSON result, rather than response.ToString(), so the "to" key can match.

The last test calls the server directly under Server.Lock. A grantchips with isPurchase true and 12345 chips matches no package, so the call should return Msg 44 and leave the balance at 10000. I then mark StarterPaid as now and restart, so the client reloads its offers. When the market opens, starter_pack_button must be absent. The second tab should be "Insurance" and the statement should read "MORE CHIPS,MORE FUN!", which confirms the layout fell back to the plain store.

I considered checking the dialogs by polling server state alone, but the point is that the player sees them at the right moment, so the tests assert on labels and on the order of navigation. Exact chip deltas are asserted where the amount is fixed, and a lower bound where batching makes it approximate.